In the reader connection routine, a chain of device queries runs in order: open the port, reader version, rf version, serial number, display format, set date, set time. Each step runs only while every earlier step has succeeded, and that status is carried in a local boolean named `flag`. The name says nothing about what it tracks, so anyone reading or changing the sequence has to work out its meaning each time. The variable should have a name that says it holds whether every step so far has succeeded. The queries, their order, the log messages and the result must not change.

The connection routine keeps one local boolean for the whole sequence. It is set from `sp_open()` and then overwritten by `get_sw`, `get_rfsw`, `get_sn`, `get_displayformat`, `set_date` and `set_time` in turn. Every step is guarded by it, so the first failure skips everything after it. There are also two less obvious uses. The rf version query runs only when the variable is true and `Program.device_type` is still `DEVICE_TYPE.NONE`. And `res` takes the variable's value after the serial number step, before display format, date and time are tried. So whether the reader counts as connected depends only on the port, the version queries and the serial number. The code is correct, but the name `flag` hides that it means "every step so far succeeded", and the comments have to explain it.

I am renaming it to `succeeded`, because that reads naturally in each `if (succeeded)` and in `res = succeeded`. I considered something like `allOk`. I also considered the larger option the code invites: turning the repeated call, log OK or fail, and guard pattern into a list of steps, or a helper that takes a call and two messages. I am not doing that. The steps are not uniform: the rf step has the extra device-type condition, `res` is captured in the middle of the chain, and the date step's failure is logged as disabled but still stops `set_time`. A helper would need special cases for all three, and it would risk changing which calls run. A plain rename is the smallest change that removes the confusion.

The edge cases are about making sure nothing moves. Every read and every assignment of the old name has to change together. If one is missed, it either fails to compile or picks up some other `flag` from an outer scope, so I need to check that no field or outer variable called `flag` or `succeeded` exists that the local could shadow or collide with. Nothing outside this method should refer to the local, but I will scan the file anyway. The existing comments already describe the behaviour in words, so they still fit.

A test, probably run against a fake of `Program.mainform`, should check three things. First, the first failing call stops all later calls. Second, `get_rfsw` is skipped when `device_type` is no longer `NONE`. Third, `res` follows only the result up to the serial number step, so a failure in display format, date or time leaves it true. The log sequence should also come out the same as before.